Saving an edited stop can collide with a background sync that is rewriting the shared mobile stops list at the same moment. The result can be the wrong stop being replaced or a cached copy that matches neither version. An update to a single stop should apply to the list and the cache atomically with respect to sync.

Today UpdateStopInfo looks up the index with FindIndex on ApplicationStateService.MobileStops. It assigns the new stop at that index and then copies the whole list into CacheService.SaveToCache under "MobileStops". None of that is guarded. If a background sync changes the list between the lookup and the assignment, the index can point at a different stop or fall out of range. The copy constructor can also run while the list is being mutated, which for List<T> can throw or yield a torn snapshot.

I'll wrap the lookup, replacement and cache save in a lock on the MobileStops list itself, since that is the shared object and needs no new field. That only helps if the sync code takes the same lock around its own mutations, so I probably still need to check that; if the sync swaps in a new list instead of mutating it, locking on the instance won't cover it. The unknown-id case still changes nothing. A test should run concurrent updates and list mutations and assert the right stop is replaced and the cached copy matches.